Our pages turn on the iOS safe area through a long, fully qualified static call on the platform configuration helper. The calls work, but they are noisy and repeated across views. I want them written in the shorter fluent style Xamarin.Forms supports, with the iOS safe-area behaviour left unchanged.

Right now the constructor calls Xamarin.Forms.PlatformConfiguration.iOSSpecific.Page.SetUseSafeArea and passes it On<Xamarin.Forms.PlatformConfiguration.iOS>() and true. This runs right after InitializeComponent and the assignment of _oldPage from App.OldPageCP. The static class also provides SetUseSafeArea as an extension method on the platform element configuration. So I add a using static for Xamarin.Forms.PlatformConfiguration.iOSSpecific.Page and write On<Xamarin.Forms.PlatformConfiguration.iOS>().SetUseSafeArea(true). That call resolves to the same method with the same arguments, so the runtime result should be identical. A using static brings the class's extension methods into scope, but a using for the whole iOSSpecific namespace might also bring in a type named Page. That could clash with Xamarin.Forms.Page, which is why I prefer the narrower import.

The other view that makes the same call gets the same rewrite. It probably needs the same using static too, which I still need to confirm in that file. Other pages may repeat this pattern and are worth a search. No automated test covers this. The check is that everything builds and that content on a notched iOS device still sits inside the safe area on both pages.